The socket client and several settings and menu views each declare their events with long hand-written add/remove accessors. Each accessor runs its own Interlocked.CompareExchange retry loop over a private delegate field, and the helper variables have unclear names. This is repetitive boilerplate and hard to read. I want these events declared the ordinary C# way and raised through the event name itself. Subscribers must see no change: adding and removing handlers, payload decryption and the order of notifications all behave exactly as they do now.

In this client, onSocketReceive is backed by the private field m_onSocketReceive. The add and remove accessors take a snapshot of that field and build a new delegate with Delegate.Combine or Delegate.Remove. They publish it with Interlocked.CompareExchange and retry until no other thread has changed the field in between. The temporaries are named pappa and snn, and the reason for those names is unclear. m_client_onClientInfo checks m_onSocketReceive for null. If a listener exists, it decrypts e.ExtraData through ProcessPendingRead and then invokes the field. The same hand-rolled pattern appears in the base client and in the onUpdate events of the settings and menu views.

The modern C# compiler already emits a compare-and-swap loop for the accessors of a field-like event. So I can declare the event field-like and drop the custom accessors without changing how concurrent subscriptions behave. I prefer this to pulling the loop into a shared helper, because a helper would keep the noise and would still need a separate backing field for every event. Inside the declaring class, the event name refers to the backing delegate. So m_client_onClientInfo can test onSocketReceive and invoke it directly, with the same null check and the same decrypt-then-notify order. With no listeners, the payload is still left encrypted.

The other files get the same treatment. Their private fields rg, rc and rj go away, and every place that invokes them switches to onUpdate. I still need to check that no other code in the project reads those fields by name. A test should confirm three things. A subscribed handler receives the decrypted ExtraData. Removing the only handler leaves the packet undecrypted. Many threads subscribing at once end up with every handler registered.